When building a QuarotroSession fails partway through, the catch block disposes the store but leaves the pseudonym map open if it was already opened. Any failure after the map is opened should release the map as well, so files or handles are not left open.

Right now the factory method declares `map` as a local inside the try block and calls `PseudonymMap.Open(store.FilePath, mapsDirectory)` after the name matcher is built. Later steps can still throw, such as `store.GetProfilesAsync` or a cancellation from `ct`. The catch block only runs `store.DisposeAsync()` and rethrows. The map is out of scope there, so it is never disposed. The caller gets no session, which means nothing else will ever release the map.

I'll move the declaration of `map` above the try as a nullable, initialised to null, and assign it inside the try. In the catch I'll call `map?.Dispose()` before disposing the store. The null check covers failures that happen before the map is opened, like loading persons. Wrapping the rest of the method in a nested try or a `using` would also work, but the map has to survive into the session on success, so one shared catch is simpler. A test should cancel or fail after the map opens and check that the map's underlying file is released.